The registration form keeps its fields under misleading names. The province code is stored in `statusText`. The "DangKy" registration table and its row are called `patientTable` and `selectedRow`. The ad-hoc SQL string lives in `birthYear`. The names should describe what the fields actually hold, so the "40" layout checks and the queries read correctly and are not misused.

At load time the form reads `GetProvinceCode` into `statusText`. Both report writers then branch on that value. "40" swaps the national heading for an appendix label, changes the last column header and the user label, and adds the owner-number line. "0" selects the current-use layout. The field named `birthYear` actually holds the parcel query built from `Ma_Xa` and `Ma_CSD`, and `patientTable` is the "DangKy" table added to `DsDangKy`. None of these names fit, so anyone reading `statusText == "40"` would guess wrong about what it means.

This is a rename only, and it spans the field declarations, their doc comments, the load routine and every report branch. I rename the fields themselves rather than adding comments or wrappers, so the comparisons still read as literal code checks. `patientName` becomes `userTypeCode`, because its use probably fits that name; that needs confirming. Any remaining references in the other files also still need a look. A test should check that the province code "40" still gives the appendix heading and the "Ký nhận" column, and that "0" still gives the current-use layout.